The end-to-end test only covers departures refreshing on their interval. It should also check that the position refresh, with its own interval set in Settings, notices when location services are turned off while the app is active. Otherwise a regression in the position refresh would go unnoticed.

DeparturesRefreshOnTheirIntervalWhileActiveAndNotAsleep picks 20 seconds in the first Settings picker. It then checks that arrivals update on schedule, stop while the app is asleep, and resume afterwards. Nothing checks that the position refresh fires on its interval. A break there, such as the timer never being started or stopping for good after a resume, would still pass the suite. I am extending the existing test rather than writing a new one because it already sets up the server, app and resume cycle. The test becomes DeparturesAndPositionRefreshOnTheirIntervalsWhileActiveAndNotAsleep, and it also picks 15 seconds in picker 2. I assume picker 2 is the position interval, which I still need to confirm.

After the final resume, the test turns location off and waits up to 20 seconds for "Location services are turned off". That window is longer than the 15-second interval, so the message shows up if the position refresh is still running after sleep. It should not show up merely because some other path reacts to the change. I need to check that WaitFor takes a timeout in seconds and that the harness supports a "location off" command.